The test helper that opens the exam page treats "no type" as a separate case from the type Default.aspx already uses ("آزمون"). Tests that loop over both exam types, such as the send test, then get a needless copy of the page for "آزمون". Opening with the page's own type should simply open Default.aspx, and any other type should get a fresh typed copy.

Right now Site.Open takes a nullable type. Only null opens Default.aspx. Any non-null value, including "آزمون", makes Typed.aspx by replacing the `_typeazmmon="آزمون"` setting in Default.aspx's text. The file is rewritten only when it is missing or its contents differ. I want the send test to run for both "مسابقه" and "آزمون" through `Site.Open(type: type)`. So I'll give the parameter the default "آزمون" and branch on it. That makes the default and the explicit value mean the same page, and only a different type goes through the copy. Updating the comment to say Default.aspx carries "آزمون" keeps that assumption visible.

I'm also dropping the compare-before-write and writing Typed.aspx every time. It is one small file, and an unconditional write is simpler than the existence and content check. One edge case: an explicit null now counts as "not آزمون" and produces a copy with an empty type. Probably no caller does this, but it still needs a look. The loop test should pin down that each type shows its own repeater and hides the other. It should also check that SumValues and SumScores match the answers' Value and Score. That matches the swapped sums in the web part.